The scripts that create primary-key indexes and re-enable foreign keys on a table come out malformed. The index name runs straight into the keyword, as in "pk_itemsPRIMARY KEY ON items(...)", so the generated ALTER TABLE statements cannot run. Both scripts should put a space between the index name and the keyword.

Both script builders assemble the statement in a StringBuilder. They append "ALTER TABLE" with the quoted parent and table names, then " CREATE INDEX " plus idx.NameQuoted, then "PRIMARY KEY ON " or "FOREIGN KEY ON " followed by the quoted table name. The index-name fragment does not end with a space and the keyword fragment does not start with one, so the two are glued together. The same mistake appears in the primary-key block and in the foreign-key block.

The smallest fix is a leading space on each keyword literal. That matches the " CREATE INDEX " fragment just before it, which already carries its own leading space. I will not add a trailing space after the index name, because every fragment in these builders supplies its own separator. The column list, the commas and the terminator stay as they are. A test should build a table with one index of each type, then assert the exact strings: "ALTER TABLE plodbc.items CREATE INDEX pk_items PRIMARY KEY ON items(id, code);" and the foreign-key version, each followed by a newline. It should also check that the drop scripts select the correct indexes.